Several ALRIRIO sources still use single-line `if` statements without braces, such as early returns, skips and one-line assignments. This breaks the project's convention that every conditional body sits inside braces. That makes the code harder to read and makes it easier to slip in a bug when someone later adds a second statement to such a branch. The wanted outcome is brace-wrapped bodies with no change in behaviour.

In `ReadFile` there are three unbraced one-liners. The first returns the empty dictionary when `File.Exists(strFilePath)` is false. The second returns it when `MoveToContent()` does not land on an `XmlNodeType.Element`. The third stores the parsed `CustomizableLogicOutputOperationOutput` under its `StepNo` only when `StepNo >= 0`. Each one only needs its body wrapped in braces. The conditions, the return values and the `XmlResolver = null` setup stay exactly as they are.

The same cleanup runs across the compare-to-file code, the tree-node classes and the master FB node creation, so the sweep is consistent. I keep each file's existing brace placement: Allman here, and same-line braces where that file already uses them. I don't reformat the whole file, so the review stays a pure style change. Nothing here needs new tests. The existing read tests should still pass, with a missing file and a non-element root each giving an empty dictionary and negative `StepNo` entries being dropped.